Three small defects in the configuration code need fixing. First, a log directory taken from a RootDirectory setting is lost, because the logger's directory is forced back to the default log folder once all values are read. Second, comparing two parameter containers throws when a parameter's value is null. Third, saving form dimensions fails when the dimensions parameter was never registered. Configured log locations should stick, comparison should not crash, and the form-dimension update should be skipped quietly.

At the end of SetConfiguration, the logger's LogFileObject.DirectoryName is reset to FileUtility.DirectoryLog whenever it differs, with no regard for how it was set. The existing comment even says any RootDirectory-based directory set earlier is replaced. I'll add one more condition so the reset is skipped when _nameValues holds a RootDirectory entry. The null-conditional keeps the behaviour the same when _nameValues itself is null. I'll reword the comment to match. I am not removing the reset, because without a RootDirectory the default folder should still win. A test should set RootDirectory and check that the log directory survives, and a second one without RootDirectory should check that it is still reset.

In the equality loop, kvp.Value.Value.Equals(otherParam.Value) dereferences a value that may be null. Switching to the static object.Equals handles a null on either side, so two nulls count as equal and a null against a non-null does not. The names-and-values-only semantics stay as they are. The form-dimension method writes through this[ParameterWinFormDimensions].Value, but the comment admits the indexer returns null if SetParameters has not run. Guarding on _winFormDimensions alone misses that case, so I'll fetch the parameter once and require both values to be non-null. Tests should cover comparing containers that hold null values, and saving dimensions before SetParameters runs.